When a table report holds a single indicator, that indicator's name sits in the title and on neither the rows nor the columns. Applying colour in the table wizard then colours nothing, even though the ranges have been set up. Every data cell should get the colour of its range, as the graph wizard already does.

Today ApplyColors starts each data cell with bIndicator False. It sets it True only when a row label in the lstRows columns, or a column header in rows 4 to 3 plus the lstColumns count, starts with the indicator name. With one indicator the name appears only in the title and on no axis, so no label ever matches and no cell is coloured. The simplest fix is to make the starting value depend on how many indicators there are: start bIndicator as cmbIndicator.Items.Count = 1. A single-indicator table then colours every data cell by value, and multi-indicator tables still need a label match. I prefer this to scanning the title for the name, because the title text could differ from the name, and the count says what I need directly.

Edge case: if a one-indicator table also names the indicator on an axis, the result is the same, since the cell is already True. The doc comment should say this. A test should run the wizard to the last step on a single-indicator table, finish it, open the workbook, and check that each value cell has the fill of its range and that the legend lists the range labels, including one the user edited.